In the group-stage advancement code of ChampionshipInfo, two locals named secondHighestScore and thirdHighestScore actually hold group slot indices: the slot of the group winner and the slot of the runner-up. The doc comment already says they are slot indices, so the names contradict both the comment and how they are used. This makes the qualification and ladder-placement logic hard to read and easy to get wrong. They should be renamed to say what they hold, with no change to how the player qualifies, is eliminated, or is placed on the ladder.

AdvanceFromGroup works out who leaves a four-team group. It gives the player groupScores[0] + 1, so ties go to the player. A first pass finds any slot whose score beats that, and a second pass, skipping that slot, finds another one that beats it. Each pass stores a slot index. When neither pass finds anyone, both stay 0, and a loop calls Random.Range(0, 4) until the runner-up slot differs from the winner slot, so some slot from 1 to 3 becomes the other qualifier. If both stored slots are non-zero, the player is eliminated. Otherwise the group letter and the player's place choose playerLadderPos, and currentOpponent is set to the other qualifier.

The problem is only the names. secondHighestScore is the index of the top qualifier, which may be the player at slot 0. thirdHighestScore is the index of the second qualifier. Calling them scores suggests they sit beside maxScore and max2Score, which really are scores. Ordinals like "second" and "third" make sense only if you count the player's boosted score as first, and even then they are wrong once another team beats the player. The ladder switch compares them to 0 to mean "the player won" or "the player came second", and under the old names those checks read like nonsense. So I will call them winnerSlot and runnerUpSlot. That matches the doc comment, which I also update, and the ladder comment about first and second place.

I considered keeping an ordinal naming scheme and simply appending "Slot". But "winner" and "runner-up" are the terms the switch and the group-winner assignment already reason in, and groupWinner is assigned from the first of the two. Nothing else in the method moves: the comparisons, the tie bias, the random fill, the eliminated branch and the ladder mapping all stay as they are. The same tidy-up renames vague locals elsewhere, such as temp and realDead, but each of those stands alone.

There are edge cases I have to keep exactly as they are. The first loop still starts at i = 0, and that iteration can never succeed because the player's stored score never exceeds itself plus one. In the second pass the bar stays at the player's score, not the winner's, so a team only becomes runner-up by beating the player. The random loop can still pick 0 and simply retry. In the eliminated branch, currentOpponent is still set to the runner-up's member even though no ladder is built.

A test should pin the behaviour so the rename is provably inert. With scores 6, 9, 3, 0 in group A, the player should qualify second behind slot 1, with playerLadderPos 5 and slot 1 as the opponent. With two teams beating the player, eliminated should be true, with groupWinner and currentOpponent taken from those slots. When nobody beats the player, the player should sit at the winner's ladder position and the opponent should be some slot from 1 to 3.